Loadout icons can't be dragged by the player. A drop only happens when code calls it directly. The icon should follow the finger while it is dragged. On release it should snap into the slot it is over, or go back to its owner when it is over nothing. Without this the loadout screen can't be used by hand.

Today JEDragDropItem has Drop(snap, container), which moves the icon to a container. It also has the Leave logic, which releases the icon's old container. Nothing calls Drop from input, so the icon never responds to touch. The UI system sends OnDrag and OnPress messages to the object, so I handle those there. Routing input through a separate controller would be more machinery than needed. OnDrag adds the delta to localPosition. On release, OnPress reads UICamera.lastHit.collider and passes its DragDropContainer to Drop with snap set to true. The edge cases are a missing collider and a collider that has no container. In both, Drop gets null, and I expect Drop to return the icon to its owner. That needs checking.

Slots now need a collider to be hit, so test slots get a BoxCollider. The test Drop helper should simulate press, drag and release. It should check that the drag offset moves the icon. Then it sets lastHit and releases. A new test should drag a grenade into a slot, replace it with bait so the grenade returns to the shelf, and drop the bait over nothing so it returns too.